When the background initialisation of the person documents tab throws, the error disappears silently and the tab stays uninitialised for good. No later call ever tries again, because the worker is already set. Failures should be reported to the user through the normal application error handling, and a later call should be able to retry initialisation.

Today, if loaded_ is false, the method creates init_worker once, hooks DoWork to init_worker_DoWork, and starts it. That handler sets the thread cultures from Manager.InterfaceCultureInfo and calls InitFDControls. Nothing ever clears init_worker, so the null check stops any second start. Nothing handles completion either, and a BackgroundWorker catches an exception from DoWork and passes it only to RunWorkerCompleted. So a throw in InitFDControls is swallowed, and the tab can never be initialised again.

I'll add a RunWorkerCompleted handler. When e.Error is set, it sets init_worker back to null and sends the error to Application.OnThreadException, so it takes the app's usual unhandled-exception route. On success, the field stays set as before. The comment on the null check needs updating too. Completion probably runs on the UI thread when the worker was started from there, so clearing the field there should not race with the check. A test should force InitFDControls to throw, check that the error is raised and that a second call starts a new worker, and check that a successful run still does not start a second one.